The compound-index setup hard-codes the field IDs 550, 999 and 1000 as bare numbers. Readers can't tell that these are the mandator, unique-id and primary-key fields, and the values could drift from the shared field-ID definitions. The index rules should be expressed through the named field IDs, with no change in behavior.

The loop that builds CompoundIndexes skips field 550. Fields 1000 and 999 each get a single-column unique index. Every other field gets a two-column index with 550 appended, unique only if field.IsUnique. The comment explains this, but the code repeats the raw literals. FKenns already names these IDs as MandatorId, PrimaryKey and UniqueId, so I'll compare field.FId against (int)FKenns.MandatorId, (int)FKenns.PrimaryKey and (int)FKenns.UniqueId, and pass (int)FKenns.MandatorId as the appended column. The casts are needed because FId is compared and passed as an int here.

Behavior stays identical only if those enum members really equal 550, 1000 and 999, so I need to confirm their values before swapping them in. A test should build an entity with the mandator, primary-key, unique-id and an ordinary indexed field. It should check that no index is created for the mandator field, that there are single-column unique indexes for the primary and unique keys, and that the ordinary field gets a two-column index ending in the mandator ID.